The VNP frame header has a field named HeaderCRC that actually holds the length of the payload that follows, not a checksum. The misleading name confuses anyone reading or writing framing code. It should be named for what it really carries, so the framing logic reads correctly.

VNP_HEADER is a packed 10-byte struct: "VNP", major and minor version, a type byte (2 for a serialized object, 4 for media) and a UInt32 named HeaderCRC. Every user treats that UInt32 as the payload length. The senders set it to the serialized object size, or to the media header plus frame plus metadata length. The IsDoneRecvPacket overrides compare it with MAX_PAYLOAD and add it to the header size to get PacketLength. One receive path even carries a comment saying it "holds the payload length, not a checksum". I'll rename the field to PayloadLength rather than keep documenting the mismatch.

The type stays a UInt32 and keeps its position, so the 10-byte wire layout is unchanged and old peers still interoperate. Only the source name changes. Every reference must be updated: the struct's constructor and doc comment, each sender, each IsDoneRecvPacket, and the now-redundant explanatory comment. Other projects that reference the field probably need a check too. A test should pin down that Marshal.SizeOf stays 10 and that a frame marshalled with PayloadLength set is parsed back to the same PacketLength.